The property editor panel has three problems. Leaving a multiline text box without editing it can still write the value back and raise ValueChanged. Integer boxes accept numbers too large or too small for an int and store a wrong value instead of rejecting them. The panel's tooltip and bold font are never released when the panel is disposed. Each should behave correctly.

When a box loses focus, the commit handler compares box.Text with Format(p.GetValue(_target)) and returns early if they match. Multiline boxes probably display text run through NewLines, which likely changes the line endings. For any value containing a line break, the raw formatted string never equals what the box holds. The handler then goes on to parse and may write, even though nothing was edited. I will compare against the same transformation the box uses when the box is multiline, and keep the plain comparison otherwise. A test should focus a multiline box holding multi-line text, leave it without editing, and assert that ValueChanged does not fire.

The integer branch of TryParse already rejects fractional values such as 40.5. It then casts Math.Round(d) to int without any range check, so a value beyond the int range gives an unspecified result. I will check the rounded value against int.MinValue and int.MaxValue, so out-of-range text fails the parse and the box shows the current value again. Tests should cover int.MaxValue written as "2147483647.0", which is accepted, and one more than that, which is rejected. Separately, the panel holds _tips and _bold, which are probably a ToolTip and a Font, and nothing disposes them. I will override Dispose to release both when disposing is true, and set _bold to null so a repeated Dispose does not dispose the font twice.